The generated JSON-RPC value-object codecs wrap int fields in casts that do nothing. Examples are `(int) obj.id` on encode, the double `(System.Int32) (int) json["id"]` on decode, and `(Int32 ) _value` inside array encoders. This is noise across many generated files. It should be cleaned up so the codecs read plainly, with the same wire format and decoded values.

In ServerReachabilityEvent's codec, and in the sibling server event codecs, `id` is already an int. Encoding casts it to int again before storing it in the JsonObject. Decoding casts the JSON value to int and then again to System.Int32, which is the same type. The second cast adds nothing. The Modbus interpretation-rule encoders do the same inside their Select lambdas for `errnos` and `exceptions`. The fix is to drop the extra layer. Encoding assigns `obj.id` directly, which probably relies on an implicit int-to-JsonValue conversion. Decoding keeps a single explicit `(int)` cast, because JsonValue still needs an explicit conversion.

I leave the enum casts such as `(ServerReachability) (int) json["reachable"]` alone. There the int step is a real conversion, not a redundant one. The `host` string cast is also untouched. The same pattern probably recurs in other codecs that still need a look, so the cleanup should be applied to each of them. A test should round-trip an event through its codec, for example a ServerReachabilityEvent with id 7, and check that `id` comes back unchanged and is serialized as a JSON number. It should also check that int arrays like `errnos` still encode as arrays of numbers.